In the DataSet expression code, the method that replaces column names with variable names stores its result in a temporary local and then returns that local on the next line. The method should return the result directly, with no change in behavior, so it reads more simply.

The method takes `_columnVariableNames`, orders the entries by key length with the longest first, and folds over `Expression`. For each entry it replaces the escaped form, `ColumnEscapePrefix` plus the name plus `ColumnEscapeSuffix`, with the variable name, and then replaces the bare name. The comment explains the ordering: a short name like "Id" must not corrupt "OrderId" before "OrderId" is itself replaced. The only odd thing is that the aggregate result goes into a local called `expression` that is returned immediately and adds nothing.

I will return the aggregate directly and leave everything else alone: the ordering, the two `Replace` calls, and the seed. Removing the local also removes a name that repeats the `expression` parameter of the nearby `ProcessExpression`, which makes it a little easier to read. Behavior does not change, so no other code needs to change. The existing tests should still pass; the useful one keeps "Id" and "OrderId" in the same expression to check the longest-first ordering.